The community common service gives no way to send a sample e-mail. The admin needs a dialog where they type an address and receive a sample of an item's e-mail rendered for a chosen language and template. An address that is empty or malformed must be refused with a clear message. A backend error must be reported back to the user.

This file is the client proxy for the Community Common service. Every operation is wrapped the same way. Channel.BeforeRequest runs with the "Community.Common.X" name, the call goes to Channel.Service, Channel.OnError runs and the exception is rethrown if it fails, and Channel.AfterRequest runs in finally. The service contract is gaining two operations, InitSendSampleEmailModel and SendSampleEmailTo. The proxy has to implement both, or it will no longer satisfy the contract. I'll copy the existing wrapper pattern exactly so logging and error hooks stay consistent. I won't call Channel.Service directly from the MVC side.

The request and response message classes and the server-side implementation also need writing or checking. Those live elsewhere. The MVC dialog probably handles address validation before calling SendSampleEmailTo, and the response's ErrorMessage carries backend failures. A test should pin down three cases: an address that is not valid gets "EmailAddress is not a valid email.", an empty one gets "An email is required.", and a valid one reaches the success message.